The purchase-invoice selection comes back with empty or wrong external ID and external total values, so these fields cannot be relied on when picking a purchase invoice. Each result should carry the invoice's own ExternalID1, ExternalID2 and ExternalTotal. The results list should also use the purchase-specific selection type.

The method builds a list of selection rows for purchase invoices. It declares the local list as List<FacturaSelectionData>, but what it produces is purchase invoice data, so I am probably meant to use FacturaCompraSelectionData there. The mapping fills ExternalID1, ExternalID2 and ExternalTotal by calling f.GetInt64N and f.GetDecimalN with the plain names "ExternalID1", "ExternalID2" and "ExternalTotal". Judging by how the other columns are read, such as "EmpresaNroRegistroImpositivo" and "TerminoPagoIDTerminoPago", the query aliases its columns with an entity prefix. So the invoice's external values most likely come back as "FacturaExternalID1", "FacturaExternalID2" and "FacturaExternalTotal", and the unprefixed lookups miss them.

I will change the list type and read the three values under their Factura-prefixed names. I am not renaming the SQL aliases, because other code may depend on them. I still need to check the SELECT to confirm those aliases exist. I also need to check that FacturaCompraSelectionData has the same properties used here. A test should select a purchase invoice whose external IDs and total are set, and also one where they are null. It should confirm that all three values come through unchanged, and that nulls stay null.